When a despatch note (irsaliye) is built from a slip whose original-seller account (ASIL_SATICI_CARISI) is filled in, the generated e-irsaliye XML should name that original seller in a SellerSupplierParty block, identified by its tax number. This matters when goods are shipped on behalf of another seller, and the receiver needs to see who that seller is.

The despatch XML from IrsaliyeGetXml already writes DespatchSupplierParty with our own VKN and DeliveryCustomerParty with the recipient. The existing test IrsaliyeVeAlicininCevabiYazilir checks those, plus quantities, driver and plate. The slip row has an ASIL_SATICI_CARISI column, and when it is set the original seller probably also needs to appear in the document as SellerSupplierParty. That should come from the account pointed to by ASIL_SATICI_CARISI, not from the slip's own recipient account. I still need to check how the Xml builder loads the slip and its accounts, so the seller's identification can be read the same way the customer's is. When the column is empty, the block should probably be left out. The UBL order of elements around DeliveryCustomerParty also needs checking.

For the test I set ASIL_SATICI_CARISI to 700000 + ID in the fixture and assert that SellerSupplierParty's PartyIdentification ID equals EBelgeVerisi.AliciVkn. The 700000 offset is unclear to me, so I need to look at the test data setup to confirm that this id resolves to an account with AliciVkn. The existing assertions stay as they are, which also shows the supplier and customer parties are not affected.